Two methods on the evaluator's value hierarchy have names that mislead. The one that turns a value into its evaluation-stack form is called as if it produced a reference, though for numbers it returns a widened integer value. The flag that says "this value is an accessor, so hand it back as is and don't dereference it" is called IsNull. It returns true for every accessor, whatever the accessor holds. Readers of Evaluate and Dereference take the wrong meaning from both names. I want names that say what the methods do, and no change in behaviour.

Every TypedValue has an abstract method, today called AsReference, that returns its stack form as a Frame. The narrow integer classes, along with the bool, char, byte and sbyte classes, return a new Int32Value from ToInt32. The uint class reinterprets bits, so 4294967295 becomes an Int32Value of -1. The ulong class returns an Int64Value, and ulong.MaxValue becomes -1. Frame itself returns this. The base GetTypeCode and the private StackForm helper both go through this method, and StackForm throws InvalidOperationException when the result is the object itself. Nothing here yields a reference. The result is always a Frame, the value as the stack sees it.

The other method, IsNull, is virtual on TypedValue and returns false there. Accessor overrides it to return true unconditionally, and its doc comment admits this is true "whatever value it holds". The callers treat it as a type test. Evaluate returns the raw result instead of calling GetValue when the method is true, and Dereference returns values[0] unchanged instead of wrapping it in a PointerAccessor. What these callers are really asking is "is this a reference?". Under the current name, someone reading Dereference would think a null pointer short-circuits. Someone else might "fix" Accessor to test its held value, which would break both callers.

I will rename the first method to AsFrame and the second to IsReference. A few other fixes come to mind, but none of them is right. I could replace the flag with an "is Accessor" check at each call site. That would spread a type test across the evaluator and close off the virtual hook, which subclasses may be meant to use. Making IsNull actually test for null would change behaviour, and that is not the goal. Renaming keeps every override and every result exactly as it is. Only the vocabulary changes.

The rename touches the abstract declaration and every override: the Frame override, the Accessor override, and one override in each numeric, bool and char class. It also touches the internal calls in GetTypeCode and StackForm. In another file it reaches the IsNull calls in Evaluate and Dereference. The doc comments that name the old methods need the same update: the bool class's note on ToInt32, the summary on TypedValue and the summary on Accessor. The Accessor comment should describe the behaviour as "is a reference" rather than restating the old name. I still need to search the whole project for any other calls or overrides of either name. Because the classes are private and nested inside ArithmeticEvaluator, any callers are probably within this partial class, and a missed override would fail to compile rather than slip through silently.

Some edge cases have to keep working exactly as before. Frame.AsFrame must still return this, so StackForm's guard still throws when a Frame has no concrete reading of its own. The sign handling must not drift either: uint and ulong reinterpret their bits, bool maps true to 1, and the narrow types widen to Int32Value.

Tests should lock in that nothing changed. Evaluate with an accessor result should return the accessor object itself, not its GetValue. Dereference whose first operand is an accessor should return that operand. With a plain integer operand it should produce a PointerAccessor. AsFrame on a uint of 4294967295 should give an Int32Value of -1, and on ulong.MaxValue an Int64Value of -1. A bool true should read as 1 through the stack form.